The player controller keeps its oxygen slider in a private field whose name is misspelled as "oxygenIndicatior". The typo shows up in every place the underwater oxygen UI is touched: setup, drain while underwater, refill while swimming, refill on entering water, toggling visibility, and the bonus from collectibles. It makes the code harder to search and read, and it looks careless next to the correctly spelled health indicator. The field should be spelled correctly everywhere, with no change to how oxygen or its UI behaves. This is part of a wider pass tidying unclear local names across the scripts.

Today the controller holds a private Slider field named oxygenIndicatior. In Start it is found through GameObject.Find on the "GameManager/Canvas/Player UI/Oxygen" path. Its maxValue and value are set from oxygen, and it is then hidden. Afterwards the field is read and written in several places. One is the underwater drain path, which plays the damage sound and pushes the new oxygen value. Another is the swimming branch, which refills at Time.deltaTime * 8 while oxygen is below maxValue. Entering water resets oxygen to maxValue. The state change method shows the slider only when waterObject is not null. The collectible trigger adds 3 oxygen while Underwater and clamps it to maxValue.

Nothing is broken at runtime. The problem is only the misspelling. Anyone searching for "oxygenIndicator" misses it, and the name sits oddly beside healthIndicator. So I want a pure rename to oxygenIndicator, applied at the declaration and at every use in this class. I'm doing it alongside similar cleanups elsewhere, such as temp becoming timeDifference, idd becoming unlockId, and rootNod/xmln becoming rootNode/element. This file gets the same treatment.

I considered whether a rename could affect serialization. The field is private and not marked SerializeField, and it is assigned in Start. So Unity stores no inspector value for it, and renaming cannot drop scene or prefab data; FormerlySerializedAs isn't needed. Because it is private, no other class can reference it directly. Reflection or string-based lookups are unlikely for a field like this, but a quick project-wide search for the old spelling is cheap and worth doing before I finish. The GameObject.Find path string stays exactly as it is, because it names the scene object, not the field.

The main risk is a missed occurrence. That would fail to compile rather than misbehave silently, so the compiler is a complete check. Beyond that, I need to keep every expression identical apart from the identifier. That covers the comparison against maxValue in the refill branch, the clamp in the collectible handler, and the SetActive condition on waterObject != null. I'm not touching the oxygen constants or the refill rate.

For verification, a compile is the essential test. A short play check is also worth running. The slider should start hidden, appear on entering water with a full value, drain underwater and trigger the damage sound, and refill while swimming. It should also rise by the collectible bonus without exceeding its maximum, and hide again on leaving water. If there are play-mode tests around swimming, they should pass unchanged, since behavior is meant to be identical.